Every reference to the camera type has to be spelled `Camera.Camera`, because the type sits in a namespace with the same name. The leaf and billboard systems should refer to the camera simply as `Camera`, so the code reads cleanly and no longer trips over this namespace/type clash.

In the leaf system, both the `_camera` field and the `LeafSystem` constructor parameter are typed as `Camera.Camera`. That is the class `Camera` inside a namespace also called `Camera`. The same spelling appears in `ModelBillBoardSystem` and in `UpdateIsVisible` on the leaf element. The camera type is probably being moved out of its own namespace so that a plain `Camera` resolves. Another file drops `using MideRo.Graphics.Camera`, which fits that. I could keep the namespace and add a using alias in each file instead, but that spreads workarounds around rather than removing the cause.

These edits only work if the camera class really ends up where `MideRo.Graphics.Leaf` can resolve it without a using. I still need to check that. I also need to find every other `Camera.Camera` in the project. Partial qualifications like `Leaf.LeafKinds` inside `MideRo.Logics` now need the fuller `Graphics.Leaf.LeafKinds`. There is no behaviour to test here. A clean build of the whole solution is what confirms the rename.